In the four password wrapper methods, the local StringBuilder that receives output from the native call uses the "str_" prefix. That prefix is used for plain string parameters elsewhere in these methods. Each builder also shares its name with a string parameter of the paired method, so readers can confuse the output buffer with an input string. Local names should state their type clearly. Behaviour must not change.

There are four wrappers. Two encrypt and two decrypt, through fnEnCnt_Config_EncPasswd/DecPasswd and fnCCCom_Password_Encrypt/Decrypt. Each one creates a StringBuilder with capacity 256 and passes the input as a new StringBuilder along with that buffer to the native function. It then returns the buffer's ToString(). The encrypt methods take str_PlainText and name their buffer str_Encryption. The decrypt methods take str_Encryption and name their buffer str_PlainText. Moving between these methods is confusing because the same name means a string in one and a StringBuilder in the next. I'll rename only the locals, to strb_Encryption and strb_PlainText. A "strb_" prefix marks a StringBuilder and keeps the "str_" prefix for the string parameters.

I'm leaving the parameter names alone. They are part of the method signatures, and callers using named arguments could depend on them. Renaming locals is fully internal. Each buffer is used in three places per method: the declaration, the argument to the native call, and the return. All three have to change together so nothing keeps referring to an outdated name. Capacity, argument order and the catch blocks stay as they are. No test should see a difference. A round-trip check probably still makes sense: encrypting and then decrypting with each pair should return the original text, the same as before the rename.